The maximum affix tier (5) is written as a bare number in several places: the upgrade-eligibility check, the tier clamp on upgrade, and the tooltip. The scroll level cap (20) is likewise a bare number in the "tiers" console listing. Each cap should be defined once, so that changing it cannot leave these places disagreeing.

In EnchantService, CanUpgrade-style logic returns true only when affix.Tier is below both UpgradeCap(data) and a literal 5. TryUpgradeAffix clamps the new tier with Math.Min(5, affix.Tier + 1). The tooltip code elsewhere repeats the same test, skipping a slot when the tier is at or above affixCap or at or above 5. These must agree, or the tooltip could advertise an upgrade the service refuses, or the clamp could cut a tier the check allowed. I'll refer all three to one named value, Affixes.MaxTier, kept next to the affix definitions that Affixes.Def already serves. I'll do the same for the console's "tiers" output, which prints "+20" from a literal, by using Scrolls.MaxLevel.

Behaviour should stay identical as long as MaxTier is 5 and MaxLevel is 20. Those two values still need checking against any other uses of the literals, such as config, loot rolls, or stat tables indexed by tier. A test should cover three things. An affix at MaxTier - 1 upgrades to exactly MaxTier. An affix at MaxTier is refused. The tooltip's upgradable-slot filter matches the service's check when UpgradeCap exceeds MaxTier.